The network settings are moving to Features.Network.NetworkConfig. That class needs a strict check for dotted IPv4 text and for subnet masks. The existing CheckIP accepts empty text and short forms, which the network settings must refuse. Without a strict check, an entry like "10.20.300.40" or a malformed mask could be stored and then applied to the Ethernet interface.

Today CheckIP is lenient: its description says it accepts an empty text and the short forms. Older callers probably rely on that, so I leave it alone. For the newer network setting I add a stricter CheckIp. It accepts exactly four dot-separated parts, and each part must parse as a byte with NumberStyles.None and the invariant culture. That refuses signs, spaces, empty parts and values above 255 such as 300. A null input returns false before the split.

The mask check first calls CheckIp. It then packs the four bytes into a uint. It inverts the result and tests whether the inverted value plus one shares no bits with the inverted value. That test holds only when the set bits run contiguously from the top. It accepts 0.0.0.0, because the inverted value plus one wraps to zero, and it accepts 255.255.255.255. Whether NetworkConfig wants those two extremes still needs a look. The caller side in NetworkConfig still has to use these checks. A test should show that "10.20.30.40" is accepted and "10.20.300.40" gives BadArgument. It should also check that the stored address comes out in the site XML.